Code outside this range-correction table control needs to name its selectable columns, its row limit and a range's correction-file slots. Today those values sit in private constants, so callers must hard-code integers that silently break if the table layout changes.

The control keeps its layout in private integer constants such as RangeColumn, StartColumn, StopColumn, FileColumn and ErrorColumn, plus NumOfColumn and NumOfRow. Nothing outside the class can reach them, so other code probably repeats the numbers. I'll add public enums whose values come from those constants, so the names stay in step with the layout. I prefer enums to simply making the constants public: they give callers a typed value, and they let me add derived members. Max is NumOfColumn - 1, and Activation, with CorrectionActivation as an alias, is one below Max. ErrorColumn is deliberately not a member, because the selection never lands on it.

The risky parts are the derived members. I still need to check that Activation really lands on the activation column and does not clash with FileColumn for the actual NumOfColumn. I also need to check that eight FileNumber slots match the real per-range file capacity. Callers elsewhere then move to these names. A test should pin each named column to its constant, Rows to NumOfRow, and Max and Activation to their formulas.